The test class that covers command buffer processing also holds a Vector3 JSON round-trip check. That check only passes after it forces PlayerHost's static setup to run, which ties this suite to hidden global state. The suite should test only its own behaviour.

ActionJsonKeepsAVector3 calls RuntimeHelpers.RunClassConstructor on PlayerHost before it touches JsonMapper. That means it depends on something PlayerHost's static constructor does, probably registering how Vector3 is serialised. Whether the test passes can then hinge on that side effect and on what other tests have already set up globally. It also has nothing to do with the Command.Buffer tests around it, such as the one that checks Recorded.Log after Process.

I will delete the test rather than patch it. Keeping it would mean either copying PlayerHost's JSON registration into the test or leaving the forced constructor call in place, and neither belongs in this class. The other tests and the class structure stay as they are. If Vector3 round-tripping needs coverage, it still needs a look to decide where that should live, probably next to whatever code registers the mapping. No new assertion is needed here. The remaining tests should keep passing without PlayerHost ever being initialised.